On the Honeywell scanner, Disable currently also switches off the decode control's Enabled property. The wanted behaviour is that the control stays enabled whichever way the scanner is switched, with only the scanner's IsEnabled flag following Enable and Disable. The test suite has to agree with that.

Right now Activate(isActive) runs only when IsEnabled differs from isActive. It then sets _honeywellDecodeControl.Enabled to isActive and updates IsEnabled. The wanted behaviour is that the control is left enabled in both directions, so Activate will set the control's Enabled to true and let only IsEnabled track isActive. I also need to reword the doc comment, which still says both follow isActive. The IsEnabled != isActive guard stays, so repeated Enable or Disable calls still do nothing.

WylaczonyHoneywellWylaczaKontrolke pins the old behaviour. It uses reflection to read _honeywellDecodeControl after Initialize, Enable and Disable, and asserts that Enabled is false. Under the new rule that assertion is wrong, so the test goes. If a replacement is wanted, it should pin that the control's Enabled stays true after Disable while the scanner's IsEnabled becomes false. Other tests that read the control's state through reflection probably need a look too.